Two printed reports come out wrong. First, when an invoice is printed without its product lines, the single "Produse conform bon fiscal" line should read as quantity 1 with a unit price equal to its value. Today the unit price seems to disagree with the value whenever a sale has more than one portion. Second, the stock balance for the current month appears to count goods received on the first day of the month as opening stock rather than as receipts. Both reports go to accountants, so the figures have to add up, and tests should lock the correct figures in.

Today the invoice test only covers printing with product lines. When the lines are suppressed, the template builds one summary row whose unit price is the net sum of each element's price and whose value is the same sum multiplied by portions. The two differ as soon as any element has more than one portion. The sale in this test totals 40.00, so with the lines omitted I expect a row of "1", "-", "1", "32.26", "32.26" and "7.74": 40 divided by 1.24 rounds to 32.26 and the 24% VAT on that is 7.74. I skip column 1 when comparing because it holds the free-text bon-fiscal label. I send the second submission under a distinct client name, client + "-2", so it does not collide with the first invoice. The fix itself belongs in the invoice template, where the unit-price cell should also multiply by portions.

The monthly stock balance has a boundary problem. `BalantaStocuri` computes opening stock with `GenereazaStoc` at the first day of the current month. That most likely includes anything received that day, while the monthly receipts figure counts the same goods again. Opening stock should be taken at the day before the first of the month. Shifting receipt dates instead would be wrong, because the per-day view already works and its expectations in this test should keep passing.

To pin this down I add a fresh product received on the first of the current month with quantity 4. I open the default monthly page before posting a date, and I expect its row to read opening 0.00, receipts 4.00, sales 0.00, closing 4.00. Because the test depends on `DateTime.Today`, I use the current month rather than the fixed 2031 dates. The product is new, so no other movements touch its row. The test name now reflects that it covers both the monthly and the daily view.

The existing daily assertions for `produs` and `nemiscat` stay as they are, now posted from the monthly page instead of a second GET.